When I run the column reinforcement command on a column whose section doesn't match its linked configuration's section (for example a square column linked to a round configuration), it places the bars silently, and the result is wrong reinforcement. Beams already warn in this case. Columns should do the same. Before placing bars on a mismatched column, ask the user. Yes places the bars anyway, No skips that column, and Cancel ends the run. The usual "apply for all" check should reuse the answer for the remaining columns, so a large selection doesn't prompt every time.

The command loops over _selectedElements and resolves a config for each column through columnConfigRepository. If there is no config, it shows MessageGenerator.EmptyConfigWarning unless the warning flag is already set, remembers the verification checkbox in that flag, and skips the column. Any column that has a config goes straight to CreateRebarAndInfo with no further check. So a square column linked to a round configuration gets bars laid out for the wrong shape.

My plan is to mirror what beams already do. I'll read the column's section type with ColumnDataCollector and compare it to config.BType. If they differ, I show MessageGenerator.ElementSectionWarning with the localized column label. I'm pulling that label into a local columnType variable because both dialogs now use it. The dialog result drives three outcomes. Cancel returns Result.Cancelled straight away. Yes or No sets executeAnyway. The verification checkbox sets sectionWarning, so that later mismatches reuse the stored executeAnyway without prompting again. This needs its own pair of flags, kept separate from warning, so that the empty-config "don't ask again" doesn't suppress the section question, and vice versa. Returning early on Cancel is deliberate, because the user asked to stop, not just to skip this column. I still need to check that rebar already placed for earlier columns in the run isn't left in an awkward state. Columns whose section matches are unaffected, and so are those without a config, which keep their old path.

The test should link a square "400x400" column and a round "D400" column to round configurations, then run both columns with a queued No. It should assert that the dialog text contains "Some of selected column sections are different". It should also assert that the mismatched column gets no bars while the round one still gets its 9. A second run with Yes should then place bars on the mismatched column.